Some identifiers in the EtherNetIP adapter setting tool have unclear or misleading names. For example, the local holding the COM port name taken from the serial device list uses a romanized Japanese word, and the address-splitting helper and the all-MAC display routine are also poorly named. Rename them so they say what they hold or do, without changing behaviour.

In the serial connect routine, a regex pulls a COM port name such as "COM3" out of CBx_SerialDeviceList.SelectedItem. The result sits in a local named comPortHasShikibetu. That local is checked for null or empty, then assigned to serialPort.PortName after the handshake setting and before the read timeout from extendData is applied. The name is a romanized Japanese word, and its meaning is unclear to anyone reading it. I'll rename it to portName, since it feeds serialPort.PortName directly. The regex, the null/empty check and the port setup stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere ExternAddress becomes SplitAddress and InputMac3 becomes InputAllMac, and every call site has to be updated with them, including the DelegateInputParam construction. The local is only used inside this method, so renaming it can't affect other code. A compile plus a quick connect on a real COM port is enough to confirm nothing changed. There is no new behaviour to pin down in a test.